The async file helpers ExistsAsync, DeleteAsync and MoveAsync in Quarenia.Common.Extensions can only be called as plain static methods on the extensions class. Callers want to invoke them directly on a path string, e.g. path.ExistsAsync(), like the neighbouring stream helper already allows.

Today the stream Seek helper in this class is used on the stream instance, while ExistsAsync, DeleteAsync and MoveAsync take a plain string as their first parameter. Callers have to name the static class explicitly. Each one wraps File.Exists, File.Delete or File.Move in Task.Factory.StartNew. Marking that first string parameter with `this` turns them into extension methods on string. MoveAsync's receiver is the source file name and the second argument is the destination. This is additive: existing static-call sites still compile unchanged, and the bodies stay the same.

The catch is that every string in scope of this namespace now shows these methods in IntelliSense. That is acceptable since the class is already an extensions class, but I should check that no other type in the project declares a same-named extension on string, which would make calls ambiguous. A test should pin down that "path".ExistsAsync() reports a file that exists, that DeleteAsync removes it, and that MoveAsync moves it from the source path to the destination.